In the ball scripts, the condition that detects a tap release (a mouse release below the top sixth of the saved screen height, or Space or Up Arrow released) is written out in full twice, once in Update and once in FixedUpdate. The copies can drift apart. I want one shared definition per script with identical behaviour, and tests that can release a tap on a frame with no physics step using the existing Scenes.Tap helper.

Today Update sets `tapped` when `!stepped` and a release is detected. FixedUpdate then starts the ball if `tapped` is set or the same release expression is true. In ball_script the parenthesisation matters: `!jumpDisable` guards only the mouse branch, so Space and Up Arrow still start the ball when jumps are disabled. In ball_script2 there is no `jumpDisable`, and `&&` binding tighter than `||` gives the same grouping without extra parentheses. I will pull each script's expression into a small `TapReleased` method, copied character for character. Rewriting it risks changing precedence or moving the `jumpDisable` guard. Both call sites then read `!stepped && TapReleased()` and `tapped || TapReleased()`, so the guard on `tapped` stays as it is.

The tests currently spell out the press, release and zero-step frame by hand wherever they need a release on a frame with no physics step. `Scenes.Tap` can take a `releaseSteps` argument that defaults to 1, so existing callers keep one step on the release frame. OldEndlessTests and LevelTests can call `Scenes.Tap(KeyCode.Space, 0)`. The tests should pin down two things. The ball does not start during the zero-step release frame. It does start on the next frame with a physics step, which shows the `tapped` latch from Update still carries the release across.